When a serial Modbus link fails with an ordinary error, the app brings the link back as a TCP connection instead of reopening the serial port, so a serial user never recovers. With pinging turned off, a TCP connect that fails once kills the connection worker silently. Both cases should keep retrying on the link that is configured, so a dropped connection recovers without restarting the app.

In the modbus error handler, the default branch covers every error except the few handled above it. When the worker is gone, it clears the queue, raises the disconnect event and always starts a new thread on EthernetConnectionWorker, even if Properties.Settings.Default.SerialEnable is set. A lost serial link is therefore retried as TCP. I will pick SerialConnectionWorker or EthernetConnectionWorker from that same setting, so the restart matches the link in use. I keep the existing check on connected, worker and IsAlive as it is. The comment that says only TCP restarts needs updating too. A test should probably stop the serial side (the fixture's new StopSerial does that) and check that the app connects again over serial.

In the connection worker, when UsePing is false, CreateModbusClient is called bare and the loop breaks at once. If it throws, the exception escapes the thread and no retry happens. The ping path already catches errors, logs them through MyParentForm.log when it is enabled, sleeps a second and loops again. I will give the no-ping path that same shape: try the connect, break on success, otherwise log, sleep 1000 ms and continue, so the existing exit check at the top of the loop still applies. While I am there, the Ping created on each pass is never disposed, so a finally block should dispose it.